Some tests depend on rows that already sit in the shared test database, such as a fixed enrollment number or organisation id 1. They break whenever that data differs. Tests need to create their own uniquely keyed rows before calling the API, so that they pass against any database.

Today the test helper only sets up a fake HttpContext and puts ConnectionString into the application "Setting" table under both "ConnectionString" and "SCH01". The tests then call the APIs and assert on data they expect to find, for example enrollment "ENR-2024-001" with BRIds 101 and 102, or an OrgMaster row with id 1 named "Main Campus". Nothing creates those rows, so the tests are tied to whatever state the database happens to be in.

I'll add a small static helper next to ConnectionString. It opens a MySqlConnector connection, binds values positionally as @p0, @p1 and so on, and returns ExecuteScalar. That lets a test insert its fixtures and read back the result of LAST_INSERT_ID(). I'll only use it for rows that no API operation writes. Rows the APIs can write should still go through the APIs. Each test needs unique keys, from a Guid or a random id, so that reruns and data left from earlier runs don't collide. The tests should pin down exact ids and ordering against the rows they inserted themselves.